The shared helper routines and globals this report relies on, SayCounty, CommaStr and the branch-state setting GLOcBRNSTATE, now live in the ZipCodes namespace, not AppFunctions. The precinct print file still points at AppFunctions, so it no longer resolves and the project cannot build. It needs to use the ZipCodes location so the precinct report compiles and works as before.

PrecinctPrint currently imports AppFunctions and fully qualifies two calls through AppFunctions.Functions. One is SayCounty, called with the county code, GLOcBRNSTATE and 0 to get the county description at each county break. The other is CommaStr, which cleans the location field before it goes into the comma-separated row. Other files such as EarmarkWindow, AccountCodePrint and the DisburseInfo code are being repointed the same way, for XInitBrowser, GLOnBRANCHNO, XSayAccType and others. So the helper class has probably moved to ZipCodes.Functions as a whole, not piecemeal.

I could leave the call sites unqualified and rely only on the using directive. But the file qualifies these calls on purpose, probably to avoid ambiguity with other Functions classes such as XSharp.RT.Functions, which it also uses. So I swap the using and all three qualified prefixes and keep the arguments exactly as they are. Nothing else in the logic changes. A test should check that the precinct report still prints the county description and comma-cleaned location text just as it did before.